The panel helper that reports a widget's screen position and size is moving to pass both values by reference instead of as output-only parameters. The tutorial guide scripts, including the main-task guide, still call it the old way, so they no longer build against the helper. Every guide call site should match the new form while keeping the same behaviour: the task button, the daily panel's close button and the stamina "getBtn" are still framed when found, and nothing is framed when the lookup fails. Guides gate early play, so a broken build here blocks everything.

Today each guide step in MaintaskGuide asks a panel where a widget sits. For the world map that is "UI/LeftMenuComp/LeftMenuComp/TaskBtn", for the daily activity panel it is "closebtn", and for the stamina popup it is the "getBtn" transform through the static BasePanel overload. Each call passes screenPos and size as out arguments and triggers TriggerGuidePointScreen(0, …) only when the call returns true. The instance and static forms of GetWidgetScreenPos are probably both being changed to take ref parameters. That likely lets the helper read the caller's incoming values, or leave them alone when the widget is missing. I still need to check the helper itself to be sure.

The fix at each call site is just to swap out for ref, keeping the string paths, the transform argument and the true-only branch the same. I am not adding an out-returning wrapper to keep the old call form. Having two forms would hide the new contract, and the helper's new parameters are meant to be the one way in. The same edit is needed in PlayModeGuide, GotoMissionGuide and GetLoverGuide, and probably in other guide scripts, so the whole project builds again.

The real edge case with ref is definite assignment. Every screenPos, size and kScreenPos handed over has to be assigned before the call, or the compiler rejects it. In MaintaskGuide they are probably fields or locals assigned earlier in the method, but I need to look at each declaration, especially where a local is first used inside a callback lambda. Capturing a local in a lambda and passing it by ref is allowed, but it still needs an initial value. If the helper keeps incoming values on failure, stale values from an earlier step could remain. That does no harm here, because each use of the values sits inside the true branch.

A test should first confirm the project compiles with every caller updated. In play, it should walk the main-task guide and check that the task button, the close button and the get-stamina button are each framed at the reported position and size. It should also check that when a widget path does not resolve, no frame is shown, matching the old behaviour.